The RainBlocker component checks its cached renderer with an explicit bool cast in Awake, OnEnable and OnDisable. The cast is noisy and unlike the project's usual Unity style. The checks should read as plain implicit Unity object tests, with behaviour unchanged.

In Awake, OnEnable and OnDisable, RainBlocker guards its use of m_renderer with `(bool) this.m_renderer`. That calls UnityEngine.Object's implicit bool conversion, which is false both for null and for a destroyed native object. The guard hides the renderer at startup, adds it to s_blockers on enable, and hides it and removes it from the list on disable. Writing `if (this.m_renderer)` calls the same implicit operator, because C# applies the Object-to-bool conversion in an if condition. So the cast adds nothing but noise.

I am keeping the Unity truthiness check on purpose. I am not switching to `!= null` or `is not null`. The `is` form would skip Unity's destroyed-object semantics, and a destroyed renderer could then be added to or left in s_blockers. Since this is a pure readability cleanup, no behavioural test is needed beyond confirming the component still compiles. Only this file changes, though other files may use the same pattern and are worth checking for consistency.